The jobs I/J end-to-end test walks the HUD's "More" bar through quests, achievements, profile, ratings and settings, but it never opens the FAQ (help) for a building. That flow can break unnoticed. I want the test to reach a building's FAQ through city info and confirm the screen shows the building's name, description and costs from the shipped data.

The test currently ends on the clan rating screen. It asserts the title, the Knights/Baron entry and 5000 points, and checks that the server log contains the "getter 2131 1 10 0" request. The FAQ path is not exercised anywhere in this class. I'll extend the same host session so there's no fresh startup cost. First I back out of the rating window with Header4/Back, then close Header1. Then I open cityInfo from ViewportLeftTop, switch to Tab2 (houses), pick farm and press the FAQ button on BuildingInfo. I keep the "wait 1" steps between clicks, matching the rest of the file, so the UI has time to settle.

The assertion should pin what the FAQ window renders from shipped data: LabelName "Farm", DescriptionAll "Produces food.", ResCount1 "80", and ResCount4 "00:01:00" as the build time. I should still check that these values match the shipped farm definition. I'm not asserting a server request here because the FAQ is probably rendered client-side. The header comment also needs updating to mention the building FAQ.